The club home page test only uses a plain slogan, "Walk far". So nothing checks how a catchword with special characters like "&" appears on default.aspx. We want a test that proves the slogan is HTML-encoded and shows on the page exactly as the admin typed it.

Right now the test helper Create posts "Walk far" as tbCatchword, and the home page test only asserts that "Walk far" appears in the body. A slogan with no markup-significant characters can't tell an encoded page from a raw one, so the test would pass either way. I'll make the catchword "Walk far & wide" in the shared Create helper. That way every test that creates a club gets the same data, with no need for a separate creation path.

Then the home test asserts two things. The body contains "Walk far &amp; wide", and it does not contain the raw "Walk far & wide". The negative check matters: without it, a page that emitted both forms might still slip through. Other tests that match on the catchword probably still look for "Walk far". That substring still appears verbatim once the text is encoded, so those tests need no change.